On the Sale screen, saving the delivery data of an issue fails when the order is cash on delivery, the carrier is GLS Austria, and the number-of-packages field is empty. The save should not fail because the package count is blank. The new delivery address, for example a changed delivery name on the Delivery tab, should be stored as usual. The one-package warning for COD GLS Austria orders should still appear when a count above one is entered. Today a blank count blocks an ordinary address correction on exactly these orders.

In saveData, the one-package rule for GLS Austria COD orders checks three things: id_delivery_carrier is 14, cash_on_delivery is true, and Int32.Parse(teNumberOfPackages.Text) is greater than 1. The existing comment already admits that Int32.Parse throws when the field is empty or not a number. So for a COD issue sent by carrier 14 whose package count was left blank, saving the delivery data throws before anything is stored. The other two conditions are true for exactly these orders, so the parse is always reached.

The package-count field has a digits-only mask. That means an empty string is the realistic bad input, not letters. An empty count is clearly not more than one, so the rule should simply not fire for it. I'll add a !String.IsNullOrEmpty guard just before the parse. Because the && short-circuits, Int32.Parse never sees an empty string, and a non-empty count still reaches the same check.

I prefer this to switching to Int32.TryParse and inventing a default. It keeps the warning logic the same for real values and states the intent plainly. I'll rewrite the comment to say that an empty count counts as not more than one. The comment also mentions Decimal.Parse on the weight further down, which has the same weakness for an empty weight. I'm leaving that alone here and noting that it probably deserves a look separately. I also need to confirm that nothing else in the rest of the save path parses the package count.

The test should reproduce the exact setup. It needs a payment method with cash_on_delivery true, a delivery carrier setting on carrier 14, and a delivery method using that setting. It also needs a picking head with an existing delivery name, linked to a document head. The test opens that issue on Sale and waits until the Delivery tab shows the old name. Then it switches to xtpDelivery, types a new name, and clicks btnSaveDeliveryData. It passes once picking_head_delivery holds the new name, and it also asserts that teNumberOfPackages is still empty. That proves the empty-count case is the one being exercised.